The purchase order edit form does nothing when it opens or closes. A new order gets no automatic number, and closing with unsaved input gives no warning. The form should generate its code on load and ask for confirmation before discarding unsaved entries.

FOrderPembelianEdit already has a load routine, FPembelianEdit_Load. On a "NEW" order it calls KodeOtomatisPembelian. It also has a FormClosing routine that checks isCloseConfirmed and HasUnsavedInput. Neither routine has a Handles clause, so nothing calls them. They are probably not wired in the designer file either, because the form shows neither behaviour. I am going to add Handles MyBase.Load and Handles Me.FormClosing. That keeps the wiring in the code file next to the IsInDesigner guards. The alternative is adding AddHandler lines in the designer file, which the designer can overwrite. The related edit forms FPembelianEdit and FOrderPenjualanEdit need the same fix. I have to confirm no designer file also subscribes these handlers, or they would run twice and prompt twice.

A test should cover three things. Opening a NEW order fills in the code. Closing with unsaved input asks for confirmation. Closing after isCloseConfirmed is set, or with no input, shows no prompt. The IsInDesigner guard must still stop database calls when the form opens in the designer.